The chat, mail and map tests include a check that the inbox's military tab shows "No troops are marching on you." and that the local military list is empty. That check only holds when the server has no attacks stored for the player, so it should no longer be part of the suite.

Today `TheMilitaryTabShowsTheServersWarSituation` logs in, opens the inbox through `Btn_Mail`, then opens the military tab. It waits for `MilitaryInfoView`'s `Lab_Empty` to read the exact empty-state text and asserts that `DatabaseManager.MilitaryDatabase.MilitaryDic` is empty. After that it backs out of both views and, in a `finally`, calls `WayHome.Go()` before asserting the session is home. Both central assertions assume the server holds no attacks for the test account. If any are stored, the label and the dictionary reflect them and the test fails even though the tab works. Probably that dependence on shared server state is why it doesn't belong here.

I'll delete the whole test rather than loosen it. Checking only that the view opens would duplicate what the other navigation tests already cover, and asserting the real war situation needs controlled server data this suite doesn't set up. The other tests use the same `GameSession`, `WayHome` and `Scene` helpers, so nothing else has to change. They should still pass and still end with `GameSession.AtHome()`.